Two map bugs need fixing. On wide phones (about 20:9), zooming in leaves the camera at a position clamped against a view that is wider than the map, so the map ends up off-centre. Clearing the objective also leaves the bomb marker ("Bomb 1F") showing. The camera should stay centred, and clearing the objective should remove every marker.

The camera clamping probably assumes the view at a given orthographic size fits inside the map horizontally. At size 6 on a 2400-wide screen (aspect 2400 over the height the tests normally use), the half-width of the view is larger than the map's half-width. The min and max clamp bounds then cross, and the camera gets pushed to one side instead of staying put. I'll compute the bounds per axis. When the view is larger than the map on an axis, the camera is held at the map centre on that axis. The aspect should be read from Screen.width at clamp time rather than cached, so the test can change it. I'll extend the zoom test to set Screen.width to 2400, tap Zoom In, expect the camera at (0, 0), and restore 1920 in a finally block so later tests are not affected.

Separately, tapping Objective to clear it resets the objective text, the location text, and the A and B markers, but it probably leaves the bomb marker active. The clear path also has to deactivate "Bomb 1F". The objective test then checks that its active count is 0 alongside the other values.